Some CANopen object dictionary entries store their value as a raw IEEE single-precision float (a "reel") packed into 32 bits. Today the float delegates in this class can only treat the 32 bits as an integer, optionally scaled, so these entries come out as meaningless numbers. We need ready-made conversions that read and write such entries as real floats. We also need variants that show the value divided by 100 and by 1000, matching the Features.CanOpen.OdEntries.SomeDelegates set, so that nodes can bind these entries to engineering units.

The static OdFloatDelegate instances in this class each pair a get delegate taking a UInt32 with a set delegate returning a UInt32. The ones just before the end of the region convert through an integer representation and cast back to UInt32. None of them reinterprets the raw bits as a float. A device that stores a real IEEE single, where 0x42C80000 means 100.0, would therefore show as about 1.1 billion. That is the gap to close.

I will add three more static instances in the same style. One reinterprets the bits as-is. The other two divide the result by 100f and by 1000f, and on set they multiply by 100 and 1000 before packing. I do the bit reinterpretation with BitConverter.GetBytes and then ToSingle or ToUInt32 at offset 0. Both calls use the same machine endianness, so the round trip keeps the bit pattern exact, and it avoids unsafe code. Parameterizing a single factory by divisor would be neater. I keep the named statics because the existing entries and the SomeDelegates names that callers expect are all fixed instances. I add them inside the existing region so that all the conversions stay together.

For edge cases: NaN and infinity bit patterns pass straight through the plain variant. In the scaled variants, multiplying can overflow to infinity for huge inputs, and it can introduce rounding. For example, 0.1 × 100 is probably not exactly 10.0f. Tests should check that 0x42C80000 reads as 100.0 and that 100.0 writes 0x42C80000. They should check that the bits of 100.0f read as 1.0 in the /100 variant, and that the bits of 500.0f read as 0.5 in the /1000 variant. They should also confirm a get/set round trip on representable values.